The surface code with four edges no longer builds against the current geometry and structure APIs. Curves now expose their points as an array and have no rotate method. The rotation helper takes a direction vector. Split settings are read through the U and V splits. Closest-point lookup and the surface factory have new signatures. Curves are no longer entities in their own right. Please bring the file up to date so it compiles and the revolved-surface, mesh-point and drawing paths work on the current types again. Other work on walls and curves depends on this building.

The file is written against an older shape of the library. It counts curve points with `Points.Count`, rotates a curve in place with `EdgeCurve.Rotate(matrix)`, and builds the rotation from a two-point `Vector3d` constructor. It reads divisions from `SplitInfo.OverAllDivisionInfo.division` and scale factors from `SplitInfo.SubDivisions[0]` and `[1]`. It calls `GetClosestPoint` on curves and passes an array to `Surface4Edge.CreateSurface`. It also uses `max` in `getmeshcurves` without ever declaring it. None of this matches the current types, so the file does not compile. The fix is to follow the APIs as they now stand, not to redesign the meshing.

For the revolve helper, I build the rotation axis as `rotateaxis.P2.Position - rotateaxis.P1.Position` and keep the degree-to-radian conversion. There is no rotate method on the curve any more, so I replace `edge1.EdgeCurve` with a new `Curve` made from its points mapped through `matrix.Transform`. Because I assign a new curve to the same edge, the existing comment still holds: the original edge changes in place. The factory now takes four edges and two out parameters. I fill the call from the collected edge list and discard the outs. The surrounding edge setup is left as it is.

In `CreateEntity`, a `Curve` can no longer be cast to `Entity`; `as Entity` would at best yield nulls. I wrap each mesh curve in a `LinedEntity` built from its points, which is why the file needs the `LinedEntities` namespace. Everywhere a division count is read, `SplitInfo.N` replaces the old nested field. On the partial class, `SplitInfo` is the U split, so countu and countv both come from the U division, as they did before. In `getmeshcurves`, I declare `max` as the largest `MinLenght` over the edges, next to the existing `min`, and leave the rest of the formula for `div` unchanged.

`CreatePointsforent` is one place where behaviour shifts. The old code pushed each grid location through `GRhinoCurveModel`/`GRhinoCurveModel2` before scaling, and those helpers no longer exist. Reading the subdivision list by index also assumed two entries whenever any existed. I switch the condition to "both `SplitU.DistanceRatio` and `SplitV.DistanceRatio` are non-null" and average each one into u and v. The parameter then becomes simply `i * inc` times the scale, so grid spacing is now uniform, where before it followed the helper curve model. The fallback branch stays as it was, with `v = countu`. I also considered keeping a parameter remapping step, but nothing on the current types provides one. The linear form is the honest translation until a real spacing rule comes back.

The rest is mechanical. `Points.Length` replaces `Count` in both places that size the mesh. `ClosestPointTo` replaces `GetClosestPoint` in the projection loops. `CreateMeshPoints` calls `CreatePoints` for revolved and doubly curved meshes, since the dedicated revolve and ruled-learning builders are gone. That means those two mesh types now produce the same grid as the general path. Anything that relied on their special handling probably needs a look.

A test should check the following. A 90-degree revolve about a known axis moves the first edge's points where expected and leaves the new copies consistent with it. `CreateEntity` produces one non-null line entity per mesh curve. `CreateMeshPoints` returns an (N+1) by (N+1) grid for each mesh type. `CreatePointsforent` gives evenly spaced points scaled by the averaged distance ratios when both are set, and by the count otherwise.